Hosts of the AutoDXF viewer control cannot easily release what it holds before disposing it. The current selection list and the drawing in the current view stay alive until the control goes away. A single call on the wrapper should free both, so forms can clean up deterministically when they close.

The AxHost wrapper exposes the underlying OCX methods one by one. Each checks that `ocx` is not null and throws `InvalidActiveXStateException` with the method name otherwise. The method just above already calls `ocx.ClearSelectList()`, and there is a `ClearView` on the OCX. A host that wants to tidy up before disposal currently has to know about both calls and make them in the right order. I add a public virtual `ReleaseResource` that follows the same wrapper pattern. It does the null check and throws `InvalidActiveXStateException` naming "ReleaseResource" with `MethodInvoke`. Then it clears the selection list and after that the view.

Clearing the selection first probably avoids the selection pointing at entities that `ClearView` removes. The method assumes the control is still active, so callers should invoke it before `Dispose`, for example when the form closes. The forms that host the viewer still need a look to wire this in. A test should confirm that the call throws when `ocx` is null, and that otherwise both OCX methods run in order.